In PC_Leech_Brain's target-selection code, the sub loop and the swimmer loop both hold the length of the direction vector in a one-letter local named `m`. That local is compared against `closestDistance`, used as the raycast's maximum length, and stored as the new best distance, so the short name hides what it means. Give it a name that says it is a distance, with no change in behaviour.

Today both target loops compute `dir` from the leech to a candidate and take `dir.magnitude` into `m`. In the sub loop, `m` is checked against `closestDistance` and, if the sub has at least one floor position, it becomes the new `closestDistance`. In the swimmer loop it is checked the same way, then passed as the max distance to `Physics.RaycastNonAlloc` for the line-of-sight test, and finally stored as `closestDistance` when the swimmer wins. Readers have to trace each use to see that `m` is a distance. I'm renaming it to `distance` in both loops. The two `var` declarations sit in separate loop bodies, so reusing the same name does not clash, and `closestDistance` stays distinct.

I'm not adding a shared helper for the "magnitude then compare" step. The two loops differ: one has a floor-count check, the other has a raycast plus a blocked check. Folding them together would be more than a rename. Nothing outside these scopes refers to `m`, so no other code needs to change. A test only needs to confirm that target choice is unchanged: the nearest player sub with floor cells, or a closer visible swimmer outside any sub, is still picked.